Saving a scan-settings preset with the insert-or-update query fails. The SQL it builds is not a valid upsert, so a preset can't be written to a table or overwritten when a row with the same key already exists. Presets should save and update reliably.

Right now GetSqlInsertOrUpdateQuery returns a string that starts with "INSERT Zoom=..." and ends with a stray closing parenthesis. It has no table columns, no VALUES list and no conflict clause, so SQLite rejects it. The fix is to build it from GetSqlInsertQuery and append "ON CONFLICT DO UPDATE SET" followed by the same column assignments. Those assignments keep the existing LED slot mapping and quoted MotorSpin, and the trailing parenthesis goes. Reusing the insert query keeps the column order in one place instead of writing a second INSERT by hand. The caller still prefixes "INSERT OR REPLACE INTO <table>", so I need to check that GetSqlInsertQuery's output fits after that prefix and ends where the ON CONFLICT text can follow.

The single-key create schema says "id int PRIMARY KEY AUTOINCREMENT". SQLite only allows AUTOINCREMENT on INTEGER PRIMARY KEY, so that becomes INTEGER too. The test should create a table from GetSqlCreateWithKeysQuery(true), run the upsert for the loaded preset, and read Zoom back as 40. That proves the create and the upsert both execute.